In Enemy_Melee, the local variable holding the spawned hit effect in the collision handling is named `_SkEy`. The name is unclear and says nothing about what the object is, which makes the four near-identical spawn-and-parent blocks hard to read and maintain. I want that local to have a descriptive name that says it is the hit effect spawned from `explosion`. Behaviour must stay exactly as it is: same spawn offsets, same parenting under the collider's second child, and the BoxCollider2D disabling left untouched.

Right now each of the two branches of the hit handling, gated by `SEEK_right`, instantiates the `explosion` prefab. It places it at the enemy's position shifted one unit along x, plus one for the right side and minus one for the left. It then reparents the instance under `col.transform.GetChild(1)`. In the first block that is followed by disabling the BoxCollider2D. The instance goes into a local called `_SkEy`, and that name is unclear. Nothing about it tells a reader this is the visual effect for a landed hit.

The need is readability only, so I'm going to rename the local in all four places to `hit_FX`. That name states what the object is. I considered pulling the repeated instantiate-and-parent pair into a helper that takes the x offset, since the code plainly invites that. But that changes structure, not just naming, and I'd rather keep this step purely cosmetic so it is trivially reviewable. Each declaration lives in its own if or else block, so the renamed locals don't collide and there are no other references to update. The Chinese comment "右反挑" and the English comment about the offset stay as they are.

There are no edge cases, because nothing observable changes. The offsets, the rotation (`transform.rotation`), the parent target and the collider disable are all identical afterward. A test, if any, would only need to confirm the prefab still spawns at x ± 1 on the correct side and ends up parented under the collider's child at index 1. A compile check is the main verification.